Several Android classes use one-letter local names: `s` for the notification text style, plus `v`, `d` and `val` elsewhere. Readers have to trace back to learn what each holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the local notification code, a NotificationCompat.BigTextStyle is built with BigText(body) and stored in a variable called `s`. Its big content title is then set to `title` and BigText(body) is applied again. After that it is passed to the builder through SetStyle. The name `s` says nothing about what the object is. I'll rename it to `bigTextStyle` in all four places it appears. The repeated BigText call is redundant, but I'm leaving it alone so the rename stays purely mechanical and behaviour is unchanged.

The same pattern shows up in other files, so I'm renaming those together. The location notification's style becomes `bigTextStyle`. The slider's measure value becomes `side`. The dialog's window attributes become `windowAttributes`. The sound-enhancer children become `labelAndSlider`. No new test is needed. A build plus a check that the notification still shows title and body in expanded form is enough.